The document converter carries code that nothing uses. ContentConverter keeps an owner reference and cached theme fill and line styles that are never read. There is also an unused style-string parser and an unused list-state helper. Remove them, with no change to conversion output.

ContentConverter has a constructor that takes the owning DocumentConverter. It stores the owner and then walks mainPart.ThemePart.Theme, checking for null at each level down to ThemeElements.FormatScheme, to cache the theme along with the FillStyleList and LineStyleList. As far as I can tell, nothing reads owner, theme, fillStyles or lineStyles. Once the constructor and those fields are gone, the class falls back to the implicit parameterless constructor. Any place that builds it with an instance argument, probably in the converter itself, still needs a look and has to move to the plain form.

The same cleanup covers ParseStyleMap and the ListState class in the other partial file. I am not rewriting them to be used, because keeping code that nothing calls only misleads readers. For example, ParseStyleMap has first-wins handling for duplicate keys that no caller relies on. The build is the main check here. Existing conversion tests, including ones with theme parts present or absent, should give identical output.